TotalBroadcast and TotalExtract each add the 31 daily slots into a temporary local and then return that local on the next line. The extra variable adds nothing, and the same pattern shows up where file and URL results are loaded into an attachment's data. The methods should return their sums directly, giving the same results with less noise, so the code reads more plainly.

Right now TotalBroadcast sums T1B through T31B into a local int named total and returns it. TotalExtract does the same with T1E through T31E. The local is never read again, so it does nothing but add a line. I want each method to return the sum expression directly. The operands and their order stay exactly as they are, so the result is the same, including any int overflow behaviour. I am not going to rewrite these as a loop or reflection over the properties. The doc comment describes adding all 31 slots, and the explicit sum is easy to check against it. Reflection would be slower and would break silently if a property were renamed.

The same cleanup fits the attachment helpers. In the file-path branch a local named data holds the result of FileFolderHelpers.GetBase64FromFile before it is assigned to Hasil.data. In the URL branch it holds the awaited GetBase64FromUrlAsync. I assign these straight to Hasil.data. The calls still happen inside their try blocks, so the exception handling stays the same. A test only needs to check that the totals still add up, for example T3E = 4 and T31E = 6 giving 10.